The neighbour-search code in the Run namespace filters candidate cuboids on each of the six sides (min and max along X, Y and Z). Every one of these filters wraps its lambda in an explicit cast to Func<Cuboid, bool> with an extra set of parentheses. The cast is noise. It makes six near-identical lines harder to read and compare, and it hides the actual filter condition. I want these filters to read as ordinary LINQ predicates, with exactly the same selection behaviour as today, so the code is easier to review and maintain.

Right now each of the six candidate lists (xMinCandidates, yMinCandidates, zMinCandidates and the three Max counterparts) is narrowed with a Where call. The predicate is a lambda wrapped in a cast to Func<Cuboid, bool>, and the result is turned back into a List<Cuboid> with ToList. For the min sides the lambda keeps cuboids whose MaxX, MaxY or MaxZ is less than the matching coordinates["MinX"], ["MinY"] or ["MinZ"] plus 20.0, and that also intersect the matching proximity cuboid (XMinproxCuboid and so on). For the max sides it keeps cuboids whose MinX, MinY or MinZ is greater than coordinates["MaxX"], ["MaxY"] or ["MaxZ"] minus 20.0, and that intersect XMaxproxCuboid, YMaxproxCuboid or ZMaxproxCuboid.

Nothing is broken. The problem is readability. The explicit delegate cast adds a layer of parentheses around every lambda. On lines that already carry a compound condition, that makes the six filters tedious to compare by eye. It is also easy to miss a small difference between them, such as a flipped comparison or a sign on the 20.0 offset.

The cast is redundant. Where<Cuboid> already names the type argument, so the compiler picks the Func<Cuboid, bool> overload and infers e as Cuboid without help. The other overload takes Func<Cuboid, int, bool>, and a one-parameter lambda cannot match it, so there is nothing to disambiguate. I'm removing only the cast and its wrapping parentheses. I'm keeping the explicit <Cuboid> type arguments on Where and ToList. Dropping those too would be a wider style change that isn't needed here, and keeping them keeps each edit minimal and easy to check.

Behaviour must be identical. The comparisons stay strict: less-than on the min sides, greater-than on the max sides. The 20.0 tolerance stays added for min and subtracted for max. The Intersects calls still use the same proximity cuboid for each side. The lambdas still capture coordinates and the proximity cuboids by closure exactly as before, so evaluation order and laziness up to ToList do not change. The Count() checks and the step that takes element [0] afterwards stay as they are.

The same cast pattern probably appears in other parts of the codebase, and I'd like to clean those up the same way. I need to look at each site first, though. Where a lambda is passed somewhere overloads genuinely compete, for example a method group or an expression tree versus a delegate, removing the cast could change which overload is chosen or stop the code compiling. Those sites should keep their casts.

This is a pure refactor, so a test needs to pin down that the selection is unchanged. Useful cases are a cuboid just inside the 20.0 band and one exactly on the boundary, which must be excluded because the comparisons are strict. A cuboid inside the band that does not intersect the proximity cuboid must also be excluded. Each case should cover both a min side and a max side, so that a mistake in one direction would show up. If a test already checks which neighbour is picked for each of the six sides, it should pass unchanged, and a clean build is most of the evidence needed.